Two problems in the shared helpers. The sequence counter throws an OverflowException once it passes 255 when it should wrap back to 0 and keep going. The decimal rounding/formatting helper misparses values when the current culture uses a comma as the decimal separator.

The sequence getter increments `sequence` and then returns `Convert.ToByte(sequence)`. `Convert.ToByte` is checked, so the first call after 255 throws instead of wrapping. Anything that uses this as a rolling byte counter therefore dies after a few hundred calls. An unchecked cast to byte takes the low byte, giving 255 then 0 then 1 and onward, with the first value still 1. I prefer that to resetting the field by hand because the counter keeps its own state and needs no extra branch. It is probably worth checking later whether `sequence` itself can overflow its own type, but the byte wrap does not depend on that. A test should pin down that the first value is 1 and that 255 is followed by 0 without throwing.

In the formatter, the double is written out with `CultureInfo.InvariantCulture` but read back by `decimal.Parse` using the current culture together with `NumberStyles.Any`. On a comma-decimal locale the '.' is taken as a group separator, so 2.665 comes back as 2665. The fix is to pass the invariant culture to the parse as well, so writing and reading agree. The final `ToString(format)` keeps using the current culture for output. That is fine, since only the round trip is wrong. A test should run under a comma-decimal culture and check that the parsed magnitude is correct. It should also check that rounding of halves still goes to even, for example 2.665 to 2.66 and 2.675 to 2.68.